The image editor's cropping, cut-out, canvas and stamp code is hard to follow because its local variables have numbered names such as rectangle2, rectangle3, bitmap2, bitmap3, point3, point4, pen2 and current2. A reader has to trace each one back to its assignment to learn what it holds, for example which rectangle is the picture area and which is the full image. Please give these locals names that say what they are, with no change at all to how cropping, cutting, canvas padding or stamp placement behave.

In the crop code, two rectangles are built and clipped to cropRegion. rectangle2 starts at the left and top padding (canvas.X, canvas.Y) and covers the part of the padded image that is the actual picture. rectangle3 covers the whole image from 0,0. The new padding is then worked out by subtracting one from the other. The comments already explain this, but they have to call the rectangles "the area the original picture covers" and so on because the names say nothing. I want the names to carry that meaning, so I will call them pictureArea and imageArea. Then the left and top padding formulas read as "picture minus image" at a glance.

The two cut-out methods have the same problem. In the vertical cut, bitmap and bitmap2 are the slice above y1 and the slice from y2 down, so topPart and bottomPart fit. In the horizontal cut they are the slices left of x1 and from x2 on, so leftPart and rightPart fit. Both methods build a zigzag path. In that path, point3 is the next vertex in each loop, so I will call it nextPoint. point4 is where the path returns to the seam before CloseFigure, so I will call it seamStart. pen2 is the gray seam pen in Line mode, so I will call it linePen. In UpdateCanvas, bitmap2 is the picture area cloned without its old padding, so I will call it picture. bitmap3 is the fresh clone of baseImage, so I will call it baseCopy. current2 is one of the property items copied to effectsBaseImage, so I will call it propertyItem. In the stamp placement code, point2 is the cursor position in client coordinates, so I will call it cursorPoint.

I am keeping this to renames only. The zigzag building is nearly duplicated between the vertical and horizontal cuts, and pulling it into a shared helper is tempting. But that would change structure and risk small differences in rounding. The vertical path uses integer division, and the horizontal one casts through double. That is a separate job. For the same reason, I will not touch the odd arithmetic such as height + 10 - 10, the step strings, or the names passed to ImageHelper.Clone and logger.Warn, such as "CutOutImageVertical1" and "UpdateCanvas". Those strings end up in logs and diagnostics, so they stay exactly as they are. The existing names point, bitmap, width, height, left and top also stay.

The main risk is a name collision or shadowing. nextPoint is declared in two sibling for loops in each cut method, which is fine because each loop has its own scope. The old point3 worked the same way. None of the new names may clash with existing locals in the same method, such as width, height, left, top, point or the outer bitmap in UpdateCanvas. I still need to check whether the class has a field or property called picture, pictureArea or imageArea that a bare reference could now resolve to by mistake. In the stamp code, the second cursor lookup stays as point, so I have to make sure cursorPoint is used only for the X computation.

Nothing else depends on these names, since they are method locals. Other parts of the editor, such as the resize, shape alignment and OCR exception handling, are getting the same kind of naming cleanup. I will keep the style consistent with those.

Tests should confirm the behavior did not move. After a crop with padding on each side, canvas.X, canvas.Y, canvas.Width and canvas.Height should match what they were before. A vertical and a horizontal cut should produce the same output size, which is the original dimension minus (y2 - y1) or (x2 - x1). Both Gradient and Line modes should still draw their seam marks. UpdateCanvas should still copy the property items across, and a stamp should still be centered on the cursor.